In the rename handler and the caption menu item's owner-draw handler, local variables have single-letter names (`r` for the rename dialog, `f` for the caption font). That makes the code harder to read and review. Give them descriptive names, with no change in behaviour.

The rename handler creates a `RenameItem` dialog into a variable called `r`. It calls `SetItem` with the last selected `DisplayElement`, shows the dialog modally, then disposes it. `captionMenuItem_DrawItem` creates a bold Arial 8pt font into `f`. It uses the font to measure and draw the element's name in white over a dark blue fill, then disposes it. Single letters like `r` and `f` say nothing about what they hold, so a reader has to go back to the declaration to find out.

I will rename `r` to `rename` and `f` to `font`. These locals are used only inside their own method bodies, so nothing else in the class or project needs to change. The dispose calls have to be renamed along with everything else. The statements, the order of calls, and the create-use-dispose pattern all stay exactly as they are, so this is purely a readability edit. I will not restructure anything, for example wrapping the font in a using block, because that would mix a behavioural change into a naming cleanup. A compile check and a quick look at the rename dialog and the caption menu item's drawing are enough to confirm nothing moved.